The main window's code-behind uses throwaway local names that make it hard to read. The forms embedded in the dashboard panel are called f or bp. The popup windows opened from the ribbon are all m. The logout confirmation result is called delete, even though nothing is deleted. The login and status-change screens have the same habit. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all: the same forms open, embed, show and close exactly as they do now. The point is that the next person can read the code quickly.

Right now the main form's element-click handler branches on which accordion element was clicked. For each dashboard (flour_packing, bran_packing, mill, rwb_cwb, silo) it clears panel1 and creates the form. It sets TopLevel to false and Dock to Fill, calls Show, and adds the form to panel1. The first branch names its instance f and the other four reuse bp, a leftover from bran_packing that reads wrongly under mill or silo. Several ribbon handlers disable the main window, store it in GlobalVariable.main, open a child form held in m, and minimize the ribbon. The logout handler keeps the Yes/No result in a variable called delete. On Yes, it creates a login form, also m, shows it, and closes.

Nothing here is broken. The problem is only naming. The short names carry no meaning, and delete misstates what the dialog asks. Because these are locals, the renames stay inside each method and cannot affect callers. C# scoping is the one thing to watch. Each if/else branch is its own block, so I can give all five dashboards the same name, dashboard, without clashes. Using one name across the branches also shows that they share the same embed pattern.

I did consider pulling the five near-identical branches into a helper that takes a Form and embeds it. The code clearly invites that. But it mixes a restructuring into what should be a pure rename, and it makes review harder. For now I am keeping the blocks as they are and only renaming. The short comments in the first branch, about TopLevel needing to be false and Show still being needed, stay with it.

For the popup launches I will use form. It matches the role of the variable, and each one lives alone in its own method. In the logout path, form also sits inside the nested if with no other local named form in that method, so nothing collides. The confirmation result becomes dialog. The same rename applies where a status-change method calls its result del. There the DowntimeStatus payload, now m, becomes downtimeStatus. On the login screen, the Login request object l becomes credentials and the newly opened main instance m becomes form. In each case I need to update every use, including the payload passed to PutAsJsonAsync and PostAsJsonAsync, or the build will fail. I also need to make sure a new name does not shadow a field or property on the form. Form classes carry many members, so I will check that dashboard, form, dialog and credentials are not already members. A local would probably win quietly and could confuse readers even where it compiles.

Edge cases are limited to compile-time ones. The type names stay as they are, lowercase forms like login and main and the Login model included. Only the variables change. String literals, endpoint paths and message texts stay exactly the same. The Close, Hide and Enabled calls stay in the same order, so behaviour holds.

For testing, a clean build is the main check. After that, a manual pass confirms nothing moved. Clicking each accordion element should still show the right dashboard filling panel1. Each ribbon button should still disable main and open its window. Logout with No should keep the window open, and Yes should return to login. Logging in should still open main with the branch in the title, and changing a downtime status should still send the same request.